When a customs receipt comes in through UpdateCusSta, the data passed on to the dispatch system is wrong. The pre-entry receipt's SL_DECLARESTATUS row (base 30010220, keyed by the declaration's cadid) should carry the customs entry number, but it does not. The channel 9000 pre-review path also fails to set the declaration to 99 and fails to mark that status row 00. Both paths should key on the right values, so that dispatch sees the entry number and the pre-review state.

In UpdateCusSta, the receipt branch inserts a row into SL_DECLARESTATUS with r_baseid '30010220'. It uses r_cadid as r_declareseqno, which is right, but it fills r_appcode from CusNo instead of ENTRY_ID. The comment beside it says the point is to pass the entry number on, so ENTRY_ID is the value wanted. The channel "9000" branch has its keys mixed up. It updates RL_DECLAREBASE where r_declareseqno equals r_cadid, but that table's r_declareseqno holds the sequence number, so it has to be Seq_No. Its follow-up update of sl_declarestatus then matches r_declareseqno against ENTRY_ID, but the status row was keyed by r_cadid, so it has to be r_cadid. As things stand, neither 9000 update matches a row.

The fix is to swap those three format arguments and leave the SQL text alone. Rekeying the status row by entry number would break the cadid convention that the insert already uses and that dispatch probably relies on.

The existing test covers only channel 9800. I'll add a second declaration (9251, SEQ9251, CAD9251) and run channel 9000 on it. Its r_opstatus should be 99. Then I'll read the 30010220 rows for both cadids in order. CAD9250 should carry ENTRY9250 with an empty status. CAD9251 should carry ENTRY9251 with 00, which also checks that its status row gets written with the entry number. The LIKE on 'CAD925%' keeps rows from other tests out of the comparison.